The demo-device tests find their device by its display name ("VEGAPULS 64" and similar). That breaks whenever a simulated device is renamed or relabelled. The tests should pick a demo device by a stable identifier, so that only real behaviour changes make them fail.

Today DemoDevice holds a Name constant, "VEGAPULS 64". The connect helper picks its entry from DeviceDataModel.VvoDeviceList by comparing DeviceName. The list-page test also collects DeviceName values and asserts that Name is among them. Display names are presentation data. They can be localized or changed in the simulator set. The DTM id ("11164") identifies the device type and is probably much less likely to change. So I'm replacing the constant with a DtmId and matching on VvoDevice.DtmId. The list test should compare DtmIds too. The echo-curve test that hardcodes "VEGAPULS 61 HART (P2)" gets the same treatment: it looks up the SimuDevices entry whose FrontDevice.DtmId is "11061" and reads the name from there, because the mock adapter still takes a name.

One edge case: First throws if no device has that DtmId. That is acceptable, since it shows up as a clear test failure. If two simulated devices share a DtmId, First silently takes the first one, and whether that can happen still needs a look. The tests should still pin down that connect and authenticate succeed. They should also check that the shown list count equals GetDemoDeviceList().Length.